The VR export script uses names that say nothing about what they hold. Its `run` and `go` methods take a parameter called `obj` that is really the destination folder path. The array written out as the initial-point file is called `a`. Anyone reading the export flow has to trace every use to work out what these are. We want clearer names in this file, with no change in behaviour, as part of a wider naming cleanup across the editor scripts. Exported output must stay byte-for-byte the same.

In `export_vr`, `run(string obj)` starts the `go(obj)` coroutine. `go` copies the project root's "player" folder into `obj`, then copies the current project folder (from `EditProjectUI.btn_path`) into `obj + "/rplayer_export_Data"`. So `obj` is always a destination directory, never a GameObject, and the name misleads next to the real GameObject lookups further down. `loop_path` already calls its third parameter `dest`. Naming the `run`/`go` parameter `dest` as well makes the value read the same all the way through the call chain. Inside `loop_path`, the array `a` holds the project-relative scene name followed by the local position and Euler angles of the "初始点" object. That array is what `WriteAllLines` writes to Vive.txt, so `lines` describes it better.

I am limiting this to local renames. `run` is public and may be wired to a UI event. A parameter rename does not change its signature, so any inspector bindings or callers by name should still work, though probably worth a quick look. `lines` is local to its block and does not shadow anything. `dest` in `go` is a separate scope from `loop_path`'s own `dest`. I am deliberately not touching the odd `loop_path(header, item, dest)` recursion, the `tem` variable, or the Chinese comments, because those would be changes in behaviour or scope, not naming.

The same cleanup runs in the other scripts: MusicPlayer's `path2`/`staticPath`, xml_to_scene's `dirs`/`dirss`/`_a`, and EditProjectUI's `dd`. Any external reference to renamed statics like `dirs` needs updating, but this file has no such exposure. To verify, an export to a fresh folder should produce the same tree and an identical Vive.txt as before.